The bar analysis table always has an empty bar number column, even though the detector groups samples into bars. Each sample row should show the number of the completed bar it belongs to, and stay blank if it belongs to none. This matters because otherwise nobody can tell which bar a sample was assigned to when checking the detector.

When the analysis entries are built, the code loops over BarDetector.SampleStateList after FinaliseRecording. It copies the displacement change, explanation and slope into each arrayEntry, but it never sets barNumber. The grid code writes e.barNumber into its own cell, so that column is always empty. A comment there already admits this, and it should go once the value is filled in. The detector already knows which samples belong to which bar: BarListCompletedOnly gives the finished bars, and each one has a SampleList. So for each sample state I can find the completed bar whose SampleList contains sampleState.Sample and use its ID as a string, or null if no bar has it. A linear FirstOrDefault search for each sample is quadratic, but the sample counts are probably small. The simple lookup is easier to read than building a dictionary. This lookup needs System.Linq.

Only completed bars are used. Samples before the first gap, or in an unfinished bar, stay blank, which seems right. The Contains check probably relies on reference equality of Sample, and that is worth confirming. The test should pin the distinct values of the bar number column for the shape data: blank first, then bars 1 to 8 in order.